The power-up tests only buy wild dice or other power-ups with starting coins and then expect the button in the match. In the game, though, a power-up only counts as available once its unlock item is held, which players normally get as a level prize. So the existing tests don't match how a real account reaches a power-up. Nothing covers the level-up path either: winning the prize, using up the granted power-up, and still seeing its button offered with a "+" to buy more. We want tests that show both.

The shared helper `MenuWith` signs in, buys `quantity` of an item through `PlayFabManager.PurchaseItem` priced in "CO" coins, reloads `User.Instance.Inventory`, and waits until the consumable count matches. That leaves an account holding the consumable but never its unlock item. The catalog probably pairs each power-up with an `itemId + "_unlockable"` entry, and the match UI probably decides whether to offer a power-up button from that unlock item, not from the consumable count. If so, tests built on `MenuWith` describe an account state no real player reaches. I still need to check how the button gating reads the inventory to be sure.

I could add a real purchase of the unlockable through the client, but the unlock is meant to come from a level prize, not the shop, and it may not be purchasable at all. It is more honest to put the account where a prize would leave it. After the purchase I load the server state with `PlayFabServer.LoadState`, find the single account, look up the unlockable in `PlayFabServer.GetCatalog(null)` by id, call `PlayFabServer.GrantItem` into a throwaway list, and `SaveState`. The existing `Inventory.Reload()` then picks up both items together, so the rest of the helper stays unchanged. `Single()` on the accounts and the catalog match also makes the test fail loudly if either assumption breaks.

The new test walks the real prize path. Using `RelaunchWith`, I set "Level" to 1 and "XP" to one short of `levelConfig.requiredXP[1]`, so one finished match levels the player up, and the level-2 prize is the wild dice. I play a match from the menu and press "ButtonGameOverContinue" once it is active. I let a second of frames run so the press isn't swallowed by the panel's entry animation. Then I wait for "ButtonPrizeBoxCollect", collect, and wait until "Panel GameOver" is gone, so the grant has gone through.

The edge case that matters is the unlock holding with zero uses left. The server drops a consumable when its uses reach 0, so I model "used up" by relaunching with every "wild_dice" entry removed from the saved inventory. The unlockable stays. Then I start a location game and play until "ButtonWildDice" is active. A 300-step cap keeps a wrong gating from hanging the run.

What the test must pin down is the rendered button itself. After `Commands.Show()`, the output should contain "ButtonWildDice [WildDice, Wild Dice, +]". That proves the button is offered from the unlock alone, and that with none held it shows "+" rather than a count, inviting a purchase.